The interrupt set in the Lich state machine that cannot be staggered out of has a name, `ultimations`, that hides what it is. It is used by the teleport row and by Shatter's attack group. Rename it so the name matches the comment describing it.

The local array in LichMachine is called `ultimations`. It holds the PhaseChange-to-Sunk and Ultimate-to-UltimateEntry interrupts, and probably others. The comment above it says it is like droppable without Stagger, so rows that use it cannot be staggered out of. It feeds two places. One is the Teleport row's Interrupts. The other is the GroupInterrupts of the attack rows when attack is AiAttack.Shatter; every other attack uses droppable. The name points at ultimates, but the real distinguishing trait is that Stagger is missing. Someone reading the Shatter ternary could take it for an ultimate-only path.

I'll rename it to `unstaggerable` at the declaration and at both uses. This is a plain rename with no change in behaviour: the same interrupts reach the same rows. I'm keeping the comment because it now agrees with the name. No other files are part of this change, since the array is local to LichMachine. Existing tests should pass unchanged. A test that is worth having checks that Teleport and Shatter ignore AiTrigger.Stagger while the other attacks still react to it.